The feedback classes (the FAQ vote item, the contact item, the specific-question item and the conversation) still use the old TordaFen/Torlafen naming. The shared QuanoLix types they depend on, such as the user, reference, string and reference arrays, model source, XML writer and serializable interface, now use Alfa names. Mixed naming makes the code confusing and stops it building against the renamed types. I want these classes moved to the Alfa naming throughout, including the vote item's question-id accessor, which becomes AlfaQuestionId. Their serialized XML must stay readable exactly as it is today.

FeedbackVoteFAQItem lives in the TordaFen namespace and implements ITorlafenXmlSerializable. It holds a TorlafenUser and exposes QuestionRefs as a TorlafenRefArray and Votes as a QuanoLix.TorlafenStrArray. It has two accessors, TorlafenQuestionId and QuestionVersion. Both take a TorlafenModelSource and a TorlafenReference and currently return a fresh, empty string array. ReadXml builds Votes and QuestionRefs from space-separated attributes. It builds BaseObjectReference through the TorlafenReference constructor, but only when the attribute is non-empty. ToString and WriteXml go through QuanoLix.TorlafenXmlWriter.

The need is naming, not behaviour. The types this class leans on are being addressed by their Alfa names: AlfaUser, AlfaStrArray, AlfaRefArray, AlfaReference, AlfaXmlWriter, AlfaModelSource and IAlfaXmlSerializable. The namespace of the class itself becomes AlfaCore. Wherever the code still says Torlafen, it either fails to resolve or keeps an inconsistency nobody wants. The question-id method carries the old prefix in its own name, so it becomes AlfaQuestionId. Its callers have to follow.

I could keep the old names alive with using aliases or a thin forwarding layer. That would leave two vocabularies for the same types and hide the rename rather than finish it. A straight rename keeps every class signature identical apart from the prefix, so the sibling items stay in step. That includes FeedbackContactItem, FeedbackSpecificItem and FeedbackConversation with its DbScheme constants. ReadXml uses AlfaStrArray and AlfaRefArray unqualified, as it did with the Torlafen names. That probably relies on a QuanoLix import near the top of the file, and I should confirm it is still there.

The serialized form is the real edge case. The attribute names "Votes", "QuestionRefs" and "BaseObjectReference" and the space separator are untouched. So is the rule that the reference attribute is written only when AlfaReference.IsNullOrEmpty is false. XML written before the rename should therefore read back the same. The fallbacks stay as they are. A QuestionRefs that fails to build keeps its previous value, null on a new item, and an empty reference leaves BaseObjectReference alone.

The database side is different. The conversation and feedback class-name constants move from TORLAFEN_ to ALFA_ prefixes, while the question-id column value "ALFAQUESTIONID" already had the new form. Rows stored under the old class names may need a migration or a check. That still needs a look outside this file.

Beyond the feedback items, everything that references the TordaFen namespace or calls TorlafenQuestionId must be updated. So must anything relying on DbSchemeFeedbackClass.TorlafenQuestionId, which is now AlfaQuestionId. A search for the old prefix across the project should come back empty.

Tests should pin down a round trip: build a vote item with Votes, QuestionRefs, Skip and a BaseObjectReference, serialize it via ToString, and read it back with ReadXml. Every field should match, and the XML should match a stored sample produced before the rename. Two more cases are worth covering. One is an item with an empty reference, which should carry no BaseObjectReference attribute. The other is AlfaQuestionId and QuestionVersion, which should still return empty arrays.